The elevator map object compares its moving direction against a bare 0 in two places: when it works out how far it can travel, and when it builds the extra platform segments and stretches the collider for elevators longer than one tile. It also calls its ElevatorData component by the unclear name "scrpt". A reader has to guess that 0 means the X axis. I want the code to state the direction by the project's existing direction names and to use a clear variable name. Behaviour must stay exactly the same, so maps that already load and run keep working unchanged.

The elevator code branches on direction in two places. The travel-range method checks `direction == 0` before it scans leftward from x while `IsWalkableType` holds, and probably scans rightward as well. `PostCreateInstanceInGame` reads the `ElevatorData` component into a local named `scrpt`. When `length > 1`, it spawns `length - 1` extra Elevator prefabs, strips their `ElevatorControl`, parents them to the object, and offsets each one along X when `movingDirection == 0` or along the other axis when it is not. It then widens the `BoxCollider` center and size along the same axis. Nothing here is broken. The issue is readability: 0 says nothing about which axis it means, and `scrpt` says nothing about what it holds.

The project already defines direction names in `Defines`, and `Defines.DIRECTION.X` is the member that matches the horizontal branch here. I'll compare against `(int)Defines.DIRECTION.X` instead of adding a local constant or a new helper. That keeps the meaning in one shared place, which other objects can also use, and the cast keeps the stored field and parameter as ints. Changing those to the enum type would touch serialized data and map config, and that is not what this task is about. I'll rename `scrpt` to `elevatorData`, because that is what it is.

Related cleanups are probably going on elsewhere in the project. The cannon bullet switches from literal cases to direction names, and KeyBox and BigCoin use `GAME_OBJ_TYPE` members instead of raw type numbers. So this fits a wider move away from magic numbers. Before I rely on it, I need to check that `DIRECTION.X` really has the value 0. If it doesn't, the horizontal and vertical branches would quietly swap, and every elevator longer than one tile would have its segments and collider laid out along the wrong axis. A related check: the bullet's `DIRECTION` members describe four facings, while this one names an axis. I should look at how `Defines.DIRECTION` is laid out so I don't pick a member that only happens to share the value.

Edge cases stay as they are. The non-X branch is still a plain else, so any value other than X, including unexpected values, still takes the vertical path, as it does today. The `length > 1` guard and the `length - 1` loop bound stay untouched. The repeated `GetComponent<BoxCollider>()` calls are clumsy, but I'll leave them, because caching them is a separate change.

For tests, I want to pin down behaviour equivalence. An elevator with direction X and length 3 should get children at local X offsets 1 and 2, with collider center x of 1.0 and size x tripled. A vertical elevator of the same length should get the matching offsets and collider changes along Z. The travel range computed for a direction-X elevator on a small test map should also match what it gives today.